The reporting module in the WPF client no longer lines up with the shared report model. The criteria, parameter-usage and parameter-value enums now use different member names: None, RoutingSessionRouteId, RoutingSessionId, Option, Decimal and Text. The view models and views still refer to the old names, so the module does not build. Even where a name happens to resolve, it may pick the wrong criteria view or default value. The reporting screens should build again and behave as before under the model's current names.

This view model decides which parameter definitions to show for a given criteria type. The old CustomReport case shows everything. DateRange hides BeginDate and EndDate. Route hides SessionEntityKey, and Session hides RouteEntityKeys. The same view model also seeds CustomReportOptions for each parameter whose usage is Optional, picking a default by value type: Money gets 0.0, String gets an empty string, and so on. The shared enums have been renamed, so every one of those member references is stale. The mapping I'm applying is CustomReport to None, Route to RoutingSessionRouteId, Session to RoutingSessionId, Optional to Option, Money to Decimal and String to Text. The neighbouring view models, the option-building view and the module's registrations need the same treatment.

One option is to put the old names back on the enums as aliases. I don't want that. The module registers criteria views and view models in Unity under ReportCriteriaType.X.ToString(), and aliased members with duplicate values make ToString ambiguous. That would quietly break resolution, so I'm renaming the call sites instead.

The Float case in the default-options switch still needs a check. If Float is gone or now shares Decimal's value, the duplicate case label will not compile. The views already map Float to Decimal, so I'll check the enum before keeping or dropping that case. The other remaining cases also need checking against the current value-type enum.

Tests should pin the filtering rules. None should include every parameter. DateRange should exclude BeginDate and EndDate, RoutingSessionRouteId should exclude SessionEntityKey, and RoutingSessionId should exclude RouteEntityKeys. Parameters with Option usage should get 0.0 for Decimal and an empty string for Text.